The information element descriptor classes (Wi-Fi link speed, frequency, channel, capabilities, BSSID and others) are sealed and can't be extended from another source file. Each file also carries its own short aliases for shared types. The descriptors need to be extensible across files, with consistent attribute references and no change in behaviour.

Right now `WifiLinkSpeedDescriptor` and its siblings are plain `sealed` classes, so nothing can add members to them from another file. The usings also alias `Description` to `NORRIRA.Domain.Refinement.DescriptionAttribute` and re-alias `InformationElementDescriptor` and `UnitDescriptor` to types in `NORRIRA.Refinement.InformationElement`. That namespace is already imported, so those two aliases look redundant. Making each descriptor `sealed partial` (as `WifiLinkSpeed` already is) lets other files add to these types without touching the hand-written bodies. Being `sealed` has no effect on that.

I'd rather alias the full `DescriptionAttribute` name than keep the short `Description` alias. The short alias only covers the `[Description(...)]` form. The full-name alias makes both `[Description(...)]` and any bare `DescriptionAttribute` reference bind to the domain attribute and not some other type with that name, such as one in `System.ComponentModel`. The existing attribute usages stay as they are. I still need to check that dropping the `InformationElementDescriptor` and `UnitDescriptor` aliases creates no ambiguity with other imported namespaces. The same edit has to go into every descriptor and composer file in this group. A build of the whole project, plus a check that descriptor metadata from reflection is unchanged, should confirm nothing shifted.